The rates screen (021) reads shipment-type codes such as FREIGHT, PACKAGE, PACKAGEANDFREIGHT and the various HIERARCHY combinations. The shipment-type enum that ends at LTL_Freight_And_Freight_Box = 15 has no members for these. Those codes need to parse into the enum so the screen can work with them.

The enum currently lists described members with values up to 15. Its last two are Express_Freight_LTL_Freight_And_Freight_Box = 14 and LTL_Freight_And_Freight_Box = 15, each with a Description attribute. The rates screen uses bare uppercase code names, so parsing by name finds no match. Renaming the existing members would break current callers and their descriptions. I keep them and add the thirteen screen codes after them, from 16 through 28, each with its own value. These are plain sequential values, not flags. The sibling enum that holds Detailed_Rate and Time_In_Transit is bit-based, so its new codes start at 8 to keep clear of bit mixes. This enum only needs to continue its own numbering.

The new members carry no Description, so any code that reads that attribute probably needs a fallback; that still needs a look. Other enums that the screen reads get matching members in the same way. A test should check that each screen code parses to a distinct value, and that the existing values 14 and 15 and their descriptions stay the same.